The check that a row font set through 単票's font button marks the estimate as changed is buried inside the broader 単票 settings test. If either concern breaks, it is not clear which one failed. That check should stand as its own test, run against the editor exactly as frmStart opens it. It should not depend on a row ID picked up earlier in the 単票 flow.

Today the settings test drives 単票 through 労務単価 setting, then resets bgmChgFlag and opens frmFontMeisai for the current row's iID with FontSetting.MEISHO. It picks size index 10, clicks OK and asserts the flag is set. Only after that does it press 次 and check the row ID the form now holds. So the font check borrows iID and the open 単票 state, and its failure would take down the navigation assertion with it. Now that the Editor helper opens the estimate through frmStart, so that frmMitMeisai runs modelessly under Mono, and waits for the fntMei1.ini that FntCnv.exe writes, the font dialog no longer needs 単票 to be open at all.

I'll take the font block out, leaving the 単票 test ending with 次 and Close. I'll add a separate fact that opens an Editor and clears bgmChgFlag. It resets frmFontMeisai for the ID read from dv1 row 2, which is probably the first priced row, shows the dialog, sets lstSize to 10, clicks OK and asserts bgmChgFlag is true. Row 2's ID comes straight from the grid, so there is no hidden dependency on which row 単票 was on. The test pins down one thing: confirming a font change marks the estimate dirty. I'm relying on frmFontMeisai finding its size list populated from the font file, which is why the Editor helper pumps until that file exists and is non-empty.